The game host's command dispatch still refers to outcome and flag names that the rules layer is dropping. Input classification, command resolution, the no-quit combat flag, travel, staff actions and banning all use the old member names, so the host will no longer build once the rules layer settles on its new vocabulary. Update the host so every call site uses the rules layer's current names. Nothing players see should change: the same text is dropped, the same refusals and lines are sent, and bans are stored and lifted exactly as before.

Today the host's input handler classifies raw text with CommandInput.Classify. It returns quietly on InputKind.Nothing and routes InputKind.Channel text straight to the kingdom channel. Text that Interpreter.Resolve reports as CommandOutcome.NotACommand is dropped without a reply. Elsewhere, quit checks AffFlags.NO_QUIT, goto and transfer test for TravelOutcome.Moved, staff handlers branch on StaffOutcome.Reported, Ejected and Confirmed, and ban and unban look for BanOutcome.Added and Removed. All of these names belong to the rules layer, and that layer is moving to a tidier naming scheme. NO_QUIT is the odd one out among flags already written in PascalCase, such as AffFlags.Blind. The outcome members are also being renamed to read as what the host should do next. So the host has to follow.

I map each old name to its replacement one for one. Nothing becomes Empty and Channel becomes Chat. NotACommand becomes NotFound and NO_QUIT becomes NoQuit. Moved becomes Move. Reported becomes Done, Ejected becomes Eject and Confirmed becomes Kill. For bans, Added becomes Set and Removed becomes Lifted. I could add aliases in the rules enums so the host keeps compiling untouched. But duplicate enum values make switch statements ambiguous, and the stale vocabulary would stay around. Renaming at the call sites is cleaner. The comparisons keep their sense: equality stays equality, and the travel check stays "not equal to" the success value.

The main risk is a mismatched mapping. The staff switch is the place to be careful. Eject must still call Eject(result.Target) and Kill must still call Kill(actor, result.Target), with every other outcome falling through to Tell. The Reveal guard must fire only on the reporting outcome, now Done, so a refusal republishes nothing. The Set and Lifted branches must keep their store-missing refusals. This file is probably not the only consumer of these enums, so I still need to search the rest of the host and the test projects for the old member names before calling the rename complete.

Tests should pin down behaviour rather than names. Empty input and unrecognised text produce no output. Chat text reaches the channel for the speaker's kingdom. A player carrying the no-quit flag gets the "You cannot quit yet" refusal. A failed goto tells only the asker. Staff eject and kill reach the target's body. A ban is refused when no store is configured and persisted when one is, with unban following the same rule.